Two comments in the `Tag` class run past the line length the rest of the file keeps to. One is the doc comment on `IsCustomValueTag` and the other is the inline note in the `AdjustWorkTime` branch. They read badly in narrow editors and side-by-side review. Please rewrap them so each line fits, without changing the wording or any behaviour.

The doc summary on `IsCustomValueTag` explains that subtypes from `VariableEquals` upward take their value per work unit instead of from `AdjustmentValue`. Its first line overflows. In the `AdjustWorkTime` case of the display switch, a three-line comment explains which subtypes show a fixed amount and which show the variable label. Its first line also runs long, which leaves the rest of the comment ragged. I only need to move the break points. I push "from" onto the second summary line, and I rebalance the inline comment so each line ends at a natural word boundary. The wording stays identical, so the comments still match the comparisons against `AdjustmentType.VariableEquals` that they describe.

The ternary that builds `valueString` is also very long. I'm leaving it alone, because rewrapping code is a separate formatting choice and would make this tidy-up noisier. The change touches only comments, so nothing compiles differently. No test is needed, apart from checking that the build still succeeds and that the XML doc summary still renders as one sentence.